The SearchEngine page code carries small readability problems. The part-name getter stores the converter result in a throwaway local before casting and returning it. The divider in the defect header uses a misspelled variable name, "devider". This is a tidy-up across the folder, so the code reads cleanly, and part names and the header divider must come out exactly as they do now.

At present the part-name getter handles two cases. When `_searchable.Defect.PartIds` is null, it calls `PartNameConverter?.Convert` with an empty object array. Otherwise it passes the part ids cast to objects. Both branches assign the result to a local `partNames`, cast it to string, and return it. I fold the cast straight into the return. A null converter still gives null through the null-conditional, and the string cast behaves the same way, so the result does not change. I keep the two branches as they are rather than merging them into one conditional expression. That keeps the existing comment about the null case meaningful and the edit small.

In the header builder, I rename `devider` to `divider`. The value it holds stays the same: " / " for left-to-right, and " / " followed by U+200F otherwise. The same cleanup goes into sibling files: simplifying a pattern-match variable, fixing an XML doc cref, and dropping redundant lambda casts in the factory. There is nothing here to test beyond the behaviour already expected. Existing tests on part-name text and header composition should pass unchanged.